In the retentions screen, double-clicking the Nro. Retención cell of a row should ask the user whether to mark (or unmark) that retention and then do it. Today it fails instead. The grid rows are retention payments, but the prompt text treats each row as an invoice, so the prompt never appears and the retention cannot be marked by double-click. The double-click should show the confirmation with the invoice number of the retention's invoice and then toggle the mark. A test should cover marking and unmarking.

In FrmRetencionesMostrar, dgvRetenciones_CellDoubleClick checks whether the current cell is in colMarcado. If so, it builds a MessageBox text that casts dgvRetenciones.CurrentRow.DataBoundItem to factura and reads nro_factura. On a Yes answer it calls btnMarcar_Click. The grid seems to be bound to pago_retencion objects, so that DirectCast fails on the first double-click, before any prompt appears. The fix is to cast to pago_retencion and take the number from its Factura navigation. I don't want to rebind the grid to invoices or put a separate number property on the row. The rest of the form already works with pago_retencion, and Factura is the natural way to reach the invoice. One edge case needs a look: a retention whose Factura does not load. For the invoices the test creates, it should be present.

I'm adding a RetencionesTests class to the test file to pin the whole flow. The test opens a session and inserts a VENTA invoice with a unique nro_factura. It then inserts a pago_retencion pointing at that invoice and opens the form. It uses UbicarPagoRetencion to select the row and sets CurrentCell to the colMarcado cell. Next it calls the private handler through reflection inside Dialogos.Responder, so the MessageBox is answered automatically.

The test asserts three things. Exactly one dialog is shown. The stored adicional "marcado" is no longer empty after the double-click. After it locates the row again and clicks btnMarcar, the mark is cleared. Reading the record back with Fill against the connection makes sure the change was saved, not just shown in the grid.

The sucursal.SetComboBox parameter reorder in another file is separate work, and I'll leave it alone here.